The startup code that reads the TurnOffAutoDeploy setting holds the default and the result in throwaway locals, and it first assigns the result an empty string that is never used. The read should say the same thing in fewer steps. This is part of a broader tidy-up of redundant temporaries.

Right now the code declares strOnOff as "0" only to pass it as the default to Galvefen.RegistryTool.LoadConfig. It also sets strRet to "" and then overwrites it at once with the result of that call, which reads CurrentUser, "ControlPanel", "SIP", "TurnOffAutoDeploy". strOnOff is used nowhere else, and the empty assignment does nothing. I'll pass the literal "0" straight in and initialise strRet from the call. The same arguments reach LoadConfig in the same order, so whatever it returns goes into NetTools.ConvertTool.ToUInt32 exactly as before, and the check against 1 still decides the branch.

The other files get the same kind of cleanup: single-use temporaries folded inline, unused ret results and an unused CommaBlockString dropped. I'm keeping this edit equally narrow and not reworking the ToUInt32 check. Nothing in behaviour changes, so there is nothing new for a test to pin down. At most, a test could confirm that a stored 1 still takes the branch and a missing value still does not.